The program-run page no longer compiles against the current shared libraries and project setup. Several calls use names and signatures that have since changed: the LED panel constructor, the bend timeline dialog's options, the "none" value of the real-time event enum, and the application-state value reported when a program starts running. The bare `Timer` type is now ambiguous, and the live axis display has no handler to redraw it on each timer tick. The page should build and behave as before: LEDs, cycle editing, event wiring, run-state reporting and live axis refresh.

The page is written against older signatures. It builds the cycle-status `LEDPanel` by passing six translated strings as separate arguments. It opens `BendTimeline` with `light:` and `editable:` named arguments. It skips `ERTEvent.NONE` while registering brake events, and it reports `EAppState.Run` to `BUtils.PgmChanged` when a program is launched. Other files in the same move are switching to new state names such as `EditDirect`, `Edit3D` and `HomePage`. So I am not changing behaviour. I am bringing this file in line with the renamed APIs: the LED labels become a collection expression, the timeline gets `runningPgm: true` and `allowEditing: !mPgm.IsLocked`, the enum check uses `ERTEvent.None`, and the run state is `EAppState.RunProgram`.

The `Timer` ambiguity most likely comes from implicit or global usings that now bring in `System.Threading`, alongside the explicit `System.Timers`. Other files fix this with `using Timer = System.Timers.Timer;`, and I'll do the same rather than fully qualifying each use. That keeps the existing `ElapsedEventArgs`-based code untouched.

The page probably subscribes a live timer's `Elapsed` event to `OnLiveTimerTick` somewhere else in the class, with no method behind it. I'll add a small handler that marshals onto the UI thread through `UILib.UIExec` and calls `InvalidateVisual` on `mLiveAxis`. The null-conditional matters because the timer can fire before the numeric view is built or after it is torn down. I still need to check where the timer is started and stopped, so the handler isn't left running after the page closes.

`LoadCurrentBend` gains a default of `updateBendStatus = true`. Callers that pass no argument then get the status update, and the explicit `updateBendStatus: false` call stays as it is. I should make sure no caller relied on a different default. For tests, the first check is that the page compiles. Beyond that, launching a program should report `RunProgram`, event registration should still skip only the `None` value, editing a cycle on a locked program should open the timeline read-only, and the live axis should redraw while the numeric view is shown without failing when it is absent.